The managed binding for the Java interface com.evvira.ui.inspector.PropertyInspectorView is declared as IPropertyInspectorView in the EvviRa.UI.Inspector.Views namespace. The Java type lives in com.evvira.ui.inspector, not the views package. So C# users look for it in the wrong place, and its managed name does not line up with its Java package the way every other bound type does. IPropertyInspectorView should be exposed from EvviRa.UI.Inspector. ColorPickerInspectorView, its detail-view interface, its listener and the event args should all use that type, so inspector views and callbacks work against one consistent interface.

Right now ColorPickerInspectorView in EvviRa.UI.Inspector.Views implements global::EvviRa.UI.Inspector.Views.IPropertyInspectorView. The nested IColorPickerDetailView extends that same type. The color-picked path uses it throughout: the ColorPickerEventArgs constructor, its p0 field and P0 property, the event dispatcher's OnColorPicked, the IColorPickerListener.OnColorPicked declaration, and the invoker's native callback n_OnColorPicked, which calls Java.Lang.Object.GetObject<...> on native_p0.

The Java side says something different. The JNI signature on onColorPicked is "(Lcom/evvira/ui/inspector/PropertyInspectorView;I)V", and the metadata XPath gives the parameter type as com.evvira.ui.inspector.PropertyInspectorView. The interface belongs to the inspector package, and only the color picker belongs to views. The managed interface is filed under the wrong namespace. The fix is to declare IPropertyInspectorView and its invoker under EvviRa.UI.Inspector, registered against com/evvira/ui/inspector/PropertyInspectorView with the invoker name EvviRa.UI.Inspector.IPropertyInspectorViewInvoker. Then every reference here points at global::EvviRa.UI.Inspector.IPropertyInspectorView.

I could leave the old Views declaration in place next to the new one, or add a using directive and drop the qualification. I reject both. Two managed interfaces registered for the same Java type would make peer resolution ambiguous, and GetObject<T> could hand back an invoker that does not satisfy the type the caller asked for. A using directive breaks with the style of this code, which spells out most types with a global:: fully qualified name, and it could still clash if both names exist. The old declaration has to go, and the references get rewritten in full. This is a source-breaking rename for consumers who named the Views type. That is intended: the old location was wrong.

Some things should not move. The Register strings that name EvviRa.UI.Inspector.Views.ColorPickerInspectorView/IColorPickerListenerInvoker and .../IColorPickerDetailViewInvoker stay as they are, because ColorPickerInspectorView itself remains in Views. The JNI method names such as n_OnColorPicked_Lcom_evvira_ui_inspector_PropertyInspectorView_I and id_onColorPicked_... already encode the correct Java package, so they need no change. The "EvviRa.Android" assembly suffix in the handler strings also stays the same. For GetObject<IPropertyInspectorView> to keep working, the invoker named in the new Register attribute must exist under exactly that name, or marshalling a Java PropertyInspectorView will fail at runtime instead of at compile time.

This file is probably not the only one affected. Other bindings in the Views namespace, or elsewhere, that implement or take the interface still need a look. So does any hand-written partial code or Metadata.xml transform that refers to the old managed name. The old declaration file has to be deleted so the two do not collide. The new interface's members (BindController, UnbindController, View, the height properties) should match what the old one exposed, so implementers only have to change a namespace.

For tests, a build alone catches most stale references. Beyond that, I want to pin down several behaviours. typeof(IPropertyInspectorView).Namespace should be EvviRa.UI.Inspector. ColorPickerInspectorView and IColorPickerDetailView should be assignable to it. No type named IPropertyInspectorView should remain in EvviRa.UI.Inspector.Views. On a device, a listener registered through the color picker should receive a non-null P0 when Java calls onColorPicked. That P0 should be usable as the new interface, which shows the native callback resolves the peer through the relocated invoker.